The surrogate key item value objects for dependent localization resource values still reference related entities, like the time zone, through metadata. They should reference them by id, matching the intended referencing scheme. The items should also stop importing a namespace they no longer need.

Right now the TimeZone item's Timezone property is marked with ReferencingMethodAttribute(ReferencingMethodType.METADATA) alongside ReferenceRelationUsedAttribute(false). The sibling surrogate key items share that pattern: Area, Skill, Location, User, Role, LocalizationLanguage, OrganizationPosition, WorkingTimeSchema, and Organization, and Organization's Value property is marked METADATA too, though without ReferenceRelationUsedAttribute(false). Because all of them are marked METADATA, whatever reads the attribute resolves these references through metadata rather than by id. I switch each one to ReferencingMethodType.ById and leave ReferenceRelationUsedAttribute(false) as it is. Changing only this file would leave the items inconsistent, so I make the same edit across all of them.

With METADATA gone, nothing in these files appears to need PrireNor.PL.Commons, so I drop that using. I still need to confirm that ReferencingMethodType and the attributes resolve from one of the namespaces that remain imported. A test should check that reflection on each item's reference property returns ById, and that a round trip by id resolves the time zone correctly.